The ad test screens and the analytics sample can only be reached by tests that attach their components to whatever scene happens to be running. A developer has no scene to load and no way to run them from the player program. An "ADTest" scene is wanted, reachable by name and runnable from the player with that argument, so that every ad button and hook can be tried together.

Today the tests reach the ad screens by adding ADTest and ADTEST components to Scenes.Services, and the analytics sample by creating a stray "Example" GameObject. That means the screens exist only inside the test. A developer playing the game can't open them, and each test builds the objects its own way. I am registering an "ADTest" scene in Scenes.Register that builds one GameObject carrying ADTest, ADTEST and Example. The player's Main then takes args, and with "ADTest" it boots through "Loading" until AdManager has its m_hlInterface before loading the screen and clicking each button.

In the tests, I replace the ADTest AddComponent call with Load("ADTest"). The hooks come from FindObjectOfType<ADTEST>, so they are the instance the scene made, not a second one. The analytics test loads the same scene instead of creating the Example object by hand. One thing to check is whether loading the scene tears down the services object that StartServices set up. The assertions on the AdMob, Vungle, UnityAds and StartLevel/FinishLevel log lines should keep passing unchanged. That shows the scene wires the same components the ad manager expects.